On the planet screen, clicking a city icon in the global window's Stats tab does nothing. It should zoom into that city and open the colony window on its building list, without starting building placement. This shortcut is the quickest way to jump from the empire-wide stats to a particular city, and right now it is dead. The fix should leave the other side-window behaviour as it is, and come with a regression test that opens the Stats tab, clicks a city icon away from its blueprint button, and checks that the zoom and colony window follow.

In PlanetScreen.HandleInput, after MainUI and the early-return guard, the screen calls resourceWindow.HandleInput first. Only then does it dispatch to whichever of globalWindow, colonyWindow, hostileWindow and infrastructureStatWindow are activated. The resource window's press marks the rectangle the side windows share, and probably sets Shared.interactedWithMenu. By the time globalWindow runs the Stats tab's city-icon check, that flag already says the click was consumed, so the icon ignores it.

The smallest fix is to call resourceWindow.HandleInput last, after the side windows and before the zoom-out button check. It keeps the same arguments. That way the Stats tab sees the click before anything in the shared area claims it. I could instead change the city icon to skip its Shared.interactedWithMenu check, but that would let it respond to clicks other menus really did consume. Reordering fixes the cause in one place. I'll leave a comment saying why the resource window must come last, so nobody moves it back. I still need to confirm the resource window doesn't rely on running before the side windows for its own hover or drag state.

For the test, I'll pull the existing inline click code from the closest-hex test into a small Click(x, y) helper. It resets Shared.interactedWithMenu the way ScreenManager does each frame and calls PlanetScreen.instance.HandleInput with a left click. The new test creates a game and opens the home planet, then lets 30 frames pass. It clicks the centre of globalWindow.statsTab and lets one frame pass, because the tab lays out its city icons while drawing. It asserts the Stats tab is activated and the colony window is not.

Then it clicks cityShortcutIcon[0] at a point a quarter in from the left and a quarter up from the bottom. That keeps it away from the blueprint button in the icon's top-right corner, which would trigger placement instead. It should assert that zoomingin is true, that colonyWindow and its buildingListTab are activated, and that placingBuilding is false.